When a wire buffer has fewer than four bytes left for a struct's length prefix, unmarshaling still reports success without reading anything or advancing the index. Callers then treat a truncated or empty buffer as a valid struct. A missing length header should make unmarshaling fail.

Right now the unmarshal routine in TIReceiveInterface starts with __wireOk set to true and only sets it to false inside the branch that reads the length prefix. When __temp_index + 4 exceeds __indexLimit, that branch is skipped and __structSize stays 0. The method then returns true with __index unchanged and no field changed, which callers read as a clean decode. The comment even states this behaviour. The simplest fix that fits the existing structure is to start __wireOk from the same bounds test the if already uses, __temp_index + 4 <= __indexLimit. That way the short-buffer path fails while the rest of the logic stays as it is. I will also rewrite the comment.

The same pattern of a success flag defaulting to true appears across many generated marshaling classes, so each one needs the same one-line change. Tests should cover buffers with zero to three bytes left and confirm the call returns false and __index does not move. They should also check that exactly four bytes with a valid prefix still takes the normal path.